When the remote API answers with no data, the categories source does not report NoData, so stored categories could be replaced with nothing. An article home request with no request parameters also breaks while building its error report. An empty answer should come back as NoData. The home failure should come back as a clean UnknownError.

Right now the category remote source copies apiResult.Data straight into the response and leaves the status as it is. So an empty "{}" answer from the server looks like a success with null data, and a caller could overwrite stored categories with nothing. The article source has the same kind of gap: it only sets NoData on one branch, so an answer without data falls through. I'll set NoData whenever apiResult.Data is null, in both places, rather than treating null as an error. An empty answer is a valid "nothing found", not a crash.

The home and browse specifications read _articleHomeRequestParams and _articleBrowseRequestParams while building errorParams. If those fields are still null, the error path itself throws and hides the real failure. I'll make those reads null-conditional. In the test, after the crash case, I'll write "{}" to the category fixture and check for NoData. Then I'll query the home repository with no bundle configured and check for UnknownError.